The call sites that build the heating-boiler family report tables, for the header cells Manufacturer, Family, Notes, IndicativePhoto, DimensionDrawing and the blank header cells, still pass the header background colour to AddCell under the old Hungarian-style argument name cBackColor. The table-building API is moving to plain, readable parameter names. Other reports are moving from nColumnSpan and nRowSpan to colspan and rowSpan in the same way. These calls need to follow, so the report still builds and the header cells keep their header colour, with the rendered output unchanged.

In HeatingBoilersList, the family info table, the photo table and the dimension-drawing table each add header-label cells through AddCell. They pass the shaded background as a named argument, cBackColor:=Document.ReportTableHeaderColor. Value cells such as Family.ManufacturerName, Family.Name, Family.Standards and Family.Notes are added without a colour. The image cells are built directly as Table.Cell objects with a HorizontalAlignment named argument. The need comes from the AddCell signature moving to unprefixed parameter names. Elsewhere, nColumnSpan and nRowSpan become colspan and rowSpan. Here I take the background colour argument to be named BackColor now. VB resolves named arguments against the parameter name at compile time, so the old name probably no longer compiles.

The fix is a pure rename at each call site: cBackColor becomes BackColor. The value stays Document.ReportTableHeaderColor. I keep the named-argument form and do not switch to positional arguments. Other reports pass style and colour positionally, for example (text, Nothing, Document.ReportTableHeaderColor). That would be possible here too, but it depends on the parameter order, and a named argument makes it obvious which cell is meant to be shaded. Two things I leave alone. The Table.Cell constructor calls already use HorizontalAlignment without a prefix. The With-block properties, such as Cell_ActiveBackColor, are not parameters, so they are unaffected.

There are some edge cases. The two blank header cells in the family table must keep the header colour, or the grid layout visibly changes. In the photo and drawing tables, Cell_ActiveBackColor is already the header colour, so there the explicit argument is redundant. I keep it anyway so the cell stays shaded no matter what the active colour is. I still need to search the rest of the project for any remaining cBackColor, and for other old-style names such as aHorizontalAlignment that the AddCell API may also rename.

A test, or at least a build plus a rendered report, should show that every header-label cell gets ReportTableHeaderColor and the value cells get none. The table structure and the half-width image cells should come out the same as before.